The Url property glues Domain and Resource together with a colon, so a domain "a/" and a resource "\b" come out as "a:b" instead of a usable path. Url should join them with exactly one forward slash, giving "a/b", so the URLs it builds resolve correctly.

Today the Url getter trims trailing slashes from Domain and turns backslashes in Resource into forward slashes before trimming the leading ones. That part works. It then joins the two with ":" as the separator. The comment even says the boundary ends up with no slash on either side, so "a/" and "\b" become "a" and "b" before joining. The separator is simply the wrong character. The cleanup already leaves exactly one gap to fill, so changing the join separator to "/" is the whole fix. There's no need to rework the trimming. The comment has to be rewritten to describe the new result, "a/b". The null case stays the same: a null Domain or Resource throws inside the try, and the catch returns "".

A test should check that "a/" plus "\b" gives "a/b". It should also check that several trailing and leading slashes collapse to one, since TrimEnd and TrimStart strip all of them. The null Domain or Resource case should still return an empty string. Callers that parse Url, or tests that expect a colon, probably need a look.